The main window's menu bar offers only Settings and About. There is no menu item to quit, so users must use the window's close button. I want an Exit item, labelled "خروج" with an icon above the text like its neighbours, that closes the application.

Separately, exporting results can crash. If the previous- or next-verse count in the export dialog is not a whole number, the main form's parsing throws. The dialog should refuse bad input with a message, so the export code only ever receives valid counts.

The main form's menu strip holds two items, SettingsMenu and AboutMenu. Each has an image with TextImageRelation.ImageAboveText and a Click handler. I will add a third item after AboutMenu in the same style, with the Arabic text "خروج". It gets its image from the form's resources under "ExitMenu.Image" and its click is wired to ExitMenu_Click. For this to build and run, that image entry has to be added to the form's resource file, and ExitMenu_Click has to be written in the form's code. It should probably just close the main form, so any normal closing logic still runs, rather than ending the process directly. I still need to check whether the form does anything on closing.

The export path opens ExportForm and returns early on Cancel. It then calls int.Parse on PrevAyasTB.Text and NextAyasTB.Text, and the comment admits this throws on bad input. I could switch to TryParse there. But then the user would already have left the dialog and would have to start again. It is better to check inside the dialog. ExportForm's OK handler only sets DialogResult.OK when both fields parse as integers that are not negative, and, when the file option is chosen, when a file has been picked. Otherwise it shows a message and keeps the dialog open. Close and the window's X button leave the result as Cancel, so int.Parse only sees text that has already been checked. The comment above the parse should say this instead of warning that it throws.

For tests, I want to pin down a few things. Typing letters, an empty string or a negative number keeps the dialog open and shows the warning. Choosing file output without browsing for a file is refused. Valid counts reach the export code without an exception. Clicking the new menu item closes the application.